The item-slot rotation and compaction methods (ItemAIShift, ItemShift, ItemAIReShift) are hard to read because their local names say nothing about what they hold. The saved element is called sctProgramstartWord, which has nothing to do with items or program start, and the loop index is intRa1. Anyone maintaining the inventory logic has to trace each method to see what it does. I want these methods to read clearly at a glance, with the behavior of every method staying exactly as it is.

ItemAIShift saves SctItem[0] into a temporary, copies each slot from index+1 down to index for indices below SctItem.Length - 1, then puts the saved element in the last slot. That rotates the array up by one. ItemAIReShift does the mirror image: it saves the last element, walks down from Length - 1 to 1 copying index-1 into index, and puts the saved element in slot 0. ItemShift closes a gap at intSelectItem the same way and then, when the array has at least one slot, clears the last slot with a fresh structItem. The logic is fine. The problem is naming. The temporary is called sctProgramstartWord in both rotation methods even though it holds different things, and the counter is intRa1. Both names are unclear and make the two rotations look identical when they run in opposite directions.

I'll name the temporaries by role: sctFirstItem in ItemAIShift, because it holds slot 0, and sctLastItem in ItemAIReShift, because it holds the final slot. I'll use intcnt as the loop counter in all three methods. I'm choosing that over a more descriptive index name because it is probably the counter convention used elsewhere in the file. The loop bounds, comparison operators, index arithmetic and the Length > 0 guard all stay exactly as they are. Nothing outside these three method bodies needs to change, since only local variables are renamed.

Any tests should pin down the behavior, which must not move. ItemAIShift on a filled array should move element 0 to the end and keep the others in order. ItemAIReShift should undo it. ItemShift at an index should pack the later slots down and leave a default struct in the last slot.